LocalizedMessageBox lacks two overloads that the standard MessageBox offers: showing just text with an owner, and showing text, caption, buttons, icon and default button without an owner. Callers needing these either pad arguments or drop back to MessageBox and lose the shared Options. It should match MessageBox here.

Today every LocalizedMessageBox.Show overload funnels, directly or through another overload, into the owner-plus-defaultButton version. Only that version calls MessageBox.Show, passing Options. The combination of owner and text alone is missing, and so is the ownerless version that takes a default button. I will add both. Each one forwards to an existing overload and never calls MessageBox.Show itself, so Options stays applied in one place. The owner-and-text form passes string.Empty as the caption, plus OK and no icon, matching its sibling overloads. The ownerless form passes a null owner into the full overload.

One edge case is overload resolution. A call like Show(null, "x") with a literal null could match both (IWin32Window, string) and (string, string), so callers may need a cast. A test should check that both new overloads reach MessageBox.Show with Options, the owner-and-text form with an empty caption and the ownerless form with a null owner. Automating that probably needs a seam around MessageBox.